Importing the time rank files leaves their XML decrypted on disk and throws away the encrypted copies. Pressing the import button a second time then fails or gives different errors. The files should stay encrypted after an import, so that repeated imports behave identically.

Today, before processing, each file goes through the same steps. It is renamed from ".xml" to "_enc.xml", decrypted back into the original path with CryptFile.DecryptFile, and then the "_enc.xml" copy is deleted with BelmeniaReference.FileAccess.DeleteFileSync. After one run only the plaintext remains. The next run treats that plaintext as ciphertext and decrypts it again, so the results differ. I want the encrypted copy kept until processing is done. I could re-encrypt the plaintext afterwards instead, but restoring the untouched original is simpler and cannot drift from what was delivered.

So I stop deleting the "_enc.xml" file up front. After the per-file loop that builds the error list in sb, and before the completion MessageBox, I delete each decrypted file and move its "_enc.xml" back over the original name. Two points still need a look. First, the decrypt step sits inside a block whose condition I should check. If some files skip it, the restore loop would find no "_enc.xml" for them. Second, an exception mid-processing would leave the files decrypted. The test should press import twice and assert that both completion messages are equal.